When I import a program whose user-defined item definition cannot get a free user function slot, its instances should be expanded into their items. Today some instances stay unexpanded, or the expansions come out wrong. The imported program should end up with no instances left and with separate items for each expansion.

ReplaceUserItemWithDefinition takes an IEnumerable of instances and enumerates it only at the foreach. That happens after it builds a new EditAreaModel, runs UpdateNestLevelInfo and UpdateGridCoordinate, and builds the node and connector collections. If a caller passes a lazy query that picks instances by ID, and that setup renumbers the IDs, the query is evaluated too late. It can then miss instances or return the wrong ones. I will materialise the list at the top of the method, before any of that runs, so the set of instances is the one the caller meant. I will not ask every caller to pass a list, because a guard inside the method covers all of them.

The insertion code in the program area view model also needs a look. It uses sourceModel directly and then calls RemoveAt on it, so the first expansion trims the shared definition sequence and every later expansion starts from damaged data. I will deep-copy it before trimming and hand RenewIDs a list. The test should export two instances of a saved "Wait2" definition, read the file back, and call ExpandAndRead. It should then check that no UserDefinedItemInstanceModel is left and that there are three distinct TIMW items, so no expansion shares items with another.